The serial terminal misbehaves in three ways. A received line that contains the end-of-file byte is dropped, together with the lines that follow it. Closing the port while a line is only half received can break the receive handler, so reopening no longer shows incoming data. Serial error reports touch the log from outside the UI thread. All three should work.

The data-received handler takes receiveMutex and loops while serialPort.IsOpen is true and BytesToRead is above zero. It reads a line only when e.EventType is SerialData.Chars. When the incoming data holds the end-of-file byte, the event arrives as SerialData.Eof, so nothing is read, and those bytes are probably left sitting in the buffer. Treating Eof the same as Chars fixes this, since the line is an ordinary line as far as the log goes. The loop also dereferences serialPort on every pass. If CloseConnection closes the port and sets the field to null while a partial line is being drained, the next check throws. Adding a null check ends the loop cleanly. Whether CloseConnection needs to coordinate with the mutex is something I still need to look at.

sp_ErrorReceived runs on a worker thread and calls rtLog.AppendText directly. I'll marshal that call through BeginInvoke rather than Invoke, so the serial thread never blocks waiting on the UI.

The test should send a line containing 0x1A followed by a normal line, and check that the normal line appears. It should then send a half line, close the port, reopen it, and check that new data still shows up.